When an Excel import template names a base table that does not exist, the Excel base-table import shows the "table empty/not found" message and then keeps going. The user gets more errors after it, such as a generic not-found error and a general import failure. The import should stop after the one clear message about the missing table.

In the Excel import routine in TelerikWinFormGriglie, the check for a missing base table raises info_tabVuota with the table name. It then calls EsciScaricaExcelEApriFile to release the Excel objects, but it does not return. Execution therefore falls through to TestaTabellaBase.GetByNome(nomeTB) and the rest of the import. That work runs against a table that isn't there and probably produces the extra errors. Those are likely the ERR_STD_NON_TROVATO text and info_erroreNellImportExcel, and the exact sources still need a look. The smallest fix is to return false right after the cleanup call, so this branch ends like a failed import should. I prefer that to guarding every later step against a null structure.

The test writes a temporary workbook with a sheet named BusinessFile_Modello_Import whose cell (1,2) holds "Inesistente". It opens Frm_TabelleBaseExcel, sets txtFile, and fires btnImporta_Click. It then checks that the collected messages contain the info_tabVuota description for "Inesistente" and do not contain ERR_STD_NON_TROVATO or the info_erroreNellImportExcel name. Finally it deletes the temp file.